When a layout's XML leaves out ButtonTitleFont or ButtonDescriptionFont, the fallback font color ignores the ButtonTextColor or ButtonDescTextColor given in that same XML. Buttons show the wrong text color. The colors authors set in the layout should be honored.

When the ButtonTitleFont element is absent, the loader builds a fresh FontData and copies the ButtonTextColor property into its Color. ButtonDescriptionFont does the same with ButtonDescTextColor. Those properties probably still hold their defaults at that point, because the matching values from the node seem to be applied later in loading, or maybe not at all on this path. I still need to confirm where they are assigned. The result is that the text color an author writes in the XML never reaches the fallback font.

I could move the property assignments above the font blocks. That would tie correctness to statement order in a long method. Instead I read the value straight from the node with node.GetString, passing the current property as the default. A layout with no color attribute then keeps today's behaviour. When ButtonTitleFont or ButtonDescriptionFont is present, the else branch is unchanged. A test should load a layout that has ButtonTextColor and ButtonDescTextColor but no font elements, and check that both fallback fonts carry those colors. A second case should omit both the font elements and the color attributes, and check that the fallback fonts get the ButtonTextColor and ButtonDescTextColor property values.